The file classes in Urvinnslur fail to build because ClearIV0000P1, ClearIV0001P1 and the matching Clear methods for the other record formats are declared as overrides when nothing in the base file class is there for them to override. The project needs to compile again, and the clearing behaviour must stay exactly as it is.

ClearIV0000P1 and ClearIV0001P1 are declared Friend Overrides, and so are the Clear methods for IG, IS, IQ, IK, IH and AM0001P1. Each one resets the parent's screen fields. A string field becomes a run of spaces, for example three for IVADG and four for IVSTGR, and a number becomes 0D. The file classes inherit from ASNA.VisualRPG.Runtime.DBFile, and that base probably declares no overridable member with these names. If so, Overrides is the compile error. I would rather not add fake virtual stubs to a runtime base type. Each Clear method belongs to one record format, so a plain Friend Sub in each class is the honest shape.

The bodies stay as they are, so the clearing logic does not change. In ClearIV0000P1, isClearAll still has no effect. What I still need to check is whether any caller reaches these methods through a base-typed reference. Such a call would stop binding once Overrides is gone, so call sites should use the concrete file class. A test should show that the build succeeds. It should also pin down that the fields reset to the same blanks and zeros as before.